The enemy homing code uses opaque single-letter locals (a, d, e, f) for the offsets between enemy and player. That makes the steering logic hard to follow and easy to break. Rename them to descriptive names without changing how any enemy moves.

This enemy's update computes the player offset as a and d (player minus enemy) and the reversed offset as e and f (enemy minus player). If the squared distance a*a+d*d exceeds 20000, the heading is Atan2 of the toward-player offset. Otherwise it uses the reversed one, so the enemy backs away when close. Nothing here is buggy. The letters just say nothing, and f collides in spirit with the f used as a spin angle elsewhere. I'll rename them to xdist, ydist, xdistneg and ydistneg. I'll keep the expressions exactly as they are, including the (-player.x+x) form, so behaviour stays the same.

A similar enemy with a 10000 threshold and 1.5 speed gets the same renaming, and BoosterSentinel's spin variable f becomes angle. I'm not factoring the shared steering into a helper, because the threshold, speed and sign form differ per class and this change should stay a pure rename. There are no edge cases beyond keeping the Atan2 argument order (xdist, ydist). A regression check would confirm headings and velocities on both sides of the threshold are unchanged.